The audit-overdue flag is wrong. It only looks at the leftover months after whole years are removed, so an audit that is several years old can still show as not overdue. The check should use the total number of months since the audit. The same check sits in two places, and both need fixing.

The code works out auidtMonths as the total months since the audit. It then splits that into auditYearsOnly and auditMonthsOnly, where auditMonthsOnly is auidtMonths minus auditYearsOnly times 12. The overdue test compares auditMonthsOnly against MaxAuidtDateLimit. That value is only the remainder within the current year, so it never goes above 11 or so. An audit 25 months old gives 1, and IsAuditDateOverdue stays false even though the limit has clearly passed. The fix is to compare auidtMonths, the full elapsed count, against the limit. The same pattern appears twice in the file, so both copies get the same change.

I am keeping auditYearsOnly and auditMonthsOnly. They are probably still used further down for the years/months display, and that needs a look before removing anything. The null check on MaxAuidtDateLimit stays as it is. A test should pin down that an audit exactly at the limit is not overdue because the comparison is strict, one month past it is overdue, and a multi-year-old audit whose remainder is below the limit is now flagged.